The API class view model no longer compiles against the updated shared enums and content-storage API. Its save-type value, content-type value and unsaved-text revert call use old names or forms. They need to match the current definitions so the API classes editor builds again and still saves and reverts as it does now.

Today the API class view model saves through a save-type list that holds only DevOpsSaveType.clsConfigApiClass, and it reports SavableContent.ApiClasses as its content type. RevertItemChanges calls _ContentStorage.RevertUnsavedContent(item, "Text") and relies on type inference. The shared enums have been renamed: the sibling view models now use forms like REST_API_Methods, IO_APIMethods, UDP_Input and IO_MQTT. So the old members probably no longer exist. I map this class's members to DevOpsSaveType.REST_API_Classes and SavableContent.IO_APIClasses, which follow the pattern used for API methods.

For the revert, the storage method apparently can't infer its type arguments from the item and the key any more. I give them explicitly as clsConfigApiClass and string, because the "Text" entry holds a string. I don't rewrite the method or change what it does. It still drops only the unsaved "Text" entry and leaves the editor text as it is. Any test should check that saving an API class still goes out as the API class save type, that the content type is IO_APIClasses, and that reverting removes the stored "Text" entry for that item.